After connecting to or disconnecting from a door device, the UI bound to the Bluetooth device info does not update. Likewise, when data sync starts or stops, elements that depend on "connection ready and no data sync" keep a stale state. These bindings should refresh immediately.

The ConnectedDoorDevice setter stores the new value and raises a change notification for "ConnectedDoorDevice" only. BTDevice is probably a computed property derived from the connected door device, so views bound to it never learn that it changed. The DataSync setter has the same gap. It already raises notifications for several dependents, such as BluetoothPairedDoorReaders, OpenPermissionBleDoorReaders and ShowNfcActivateButtonIOS, but not for ConnectionReadyAndNoDataSync, which by its name depends on DataSync. The bound state stays stale until some unrelated notification happens to refresh it.

The fix is to raise notifications for BTDevice in the ConnectedDoorDevice setter and for ConnectionReadyAndNoDataSync in the DataSync setter, using nameof like the existing BluetoothPairedDoorReaders, OpenPermissionBleDoorReaders and ShowNfcActivateButtonIOS calls in the DataSync setter. I'm not changing either property into a stored one, since they stay derived. ConnectionReadyAndNoDataSync probably also depends on connection state, so I still need to check that whatever sets that state raises it too. A test should subscribe to PropertyChanged and assert that setting ConnectedDoorDevice, including to null, raises BTDevice, and that setting DataSync raises ConnectionReadyAndNoDataSync.